The main menu's "Algoritmi de criptare" section should offer Playfair with both a "Criptare" and a "Decriptare" entry, like Homophonic, ADFGVX and Enigma. The menu test does not check either Playfair entry today, so a broken menu path would go unnoticed.

The menu test builds a `Tema2.Form1` and uses `AssertOpens` to check that each menu path opens the expected form type. It covers Homophonic criptare/decriptare, ADFGVX and Enigma, but has nothing for Playfair. I want two assertions next to the Homophonic ones, one per Playfair entry. Both should expect `Playfair.playfair_criptare`. The companion test drives that single screen to encrypt with `button1` and decrypt with `button2`, so there is probably no separate decryption form. Expecting a distinct decrypt type, the way the ADFGVX pair does, would assert something that doesn't exist.

I still need to check that `Form1` really wires both Playfair menu items to that form. The menu test only pins the path-to-type mapping. The round-trip test pins the behaviour: the "Meet me at the old bridge after the rain stops" sample text, a ciphertext starting "BMODZBXDNA", and "HIDETHEGOLDIOX" coming back from decryption.